In the built Kindergarten3 bedroom, the item shelf is a bare object. It has no interactable presence, no position and no collider, so the player cannot walk up to it and talk to it to open the item select. The shelf should be a proper interactable prop in the bedroom whose conversation opens the item selection.

Right now BuildBedroom creates the shelf with Kit.Add<ItemShelfBehavior>("ItemShelf", bedroom). That gives an object holding only the shelf behaviour. Its item sprite children are added under it, but nothing makes it clickable or places it in the room. The item select is driven by the shelf's conversation, so the shelf has to be an interactable that the player can trigger. I'll build it with K3.Interactable("ItemShelf", bedroom), which probably sets up the interaction plumbing the other props use. I'll give it a local position of (0.5, -0.6), shrink its BoxCollider2D to 0.3 by 0.3, and then put ItemShelfBehavior on that same GameObject. That way the behaviour and the interaction share one object, rather than sitting on a separate child the conversation wouldn't reach.

The itemSprites children still hang off shelf.transform, and since that is now the prop's transform they move with it. I assume K3.Interactable always adds a BoxCollider2D. That needs a check, because GetComponent would return null otherwise. The "ItemShelf" conversation also needs to exist in the dialogue database. A test should confirm that the bedroom's ItemShelf object carries both InteractableObjectBehavior and ItemShelfBehavior, has a collider of the expected size, and that interacting with it opens the item select.